The download form's code is hard to follow. The variable for the current entry from RemoteFileInfos is called `task`, although it is a remote file description, and it sits next to `m_DownloadTask` and `System.Threading.Tasks.Task`. The helper that puts a finished download into the target folder has a name that does not match what it does. It also builds the target folder path a second time. Please make the names say what things are and drop the duplicate path logic. Download behaviour must stay exactly the same. Related forms and the paper download manager have similarly vague names and need the same treatment.

StartDown takes `RemoteFileInfos.ElementAt(m_DownIndex)` into a local named `task`. It checks that entry for null and an empty `Url`, and skips to the next entry if a file with that name already exists under `Setting.AppDataDir` and `TargetPath`. Otherwise it starts a `DownloadFileTask` on a `Task.Factory.StartNew` worker, with `Url` and `AttachName` taken from that entry. Three different things are called "task" within a few lines. I rename the local to `remoteFile`, because that is what it describes. The `TaskState.Done` handler advances `m_DownIndex`, hands `AttachName` and `FilePath` to `CopyToPath`, then calls `StartDown` again. I rename the helper to `MoveToTargetPath` and update that single call site. From the tail of the body, the downloaded file is probably moved into place rather than copied, but I still want to confirm that so the new name is accurate.

Inside the helper, `dir` is created if it is missing. A few lines later, `folder` is built again as `Path.Combine(Setting.AppDataDir, this.TargetPath)` and used for the target path and the `IsInsideFolder` guard. I would rather combine `name` with `dir` and check containment against `dir`, so one path drives both directory creation and the guard. This only keeps behaviour the same if `dir` is built from exactly those two parts. I need to check how `dir` is assigned before I rely on it. If it differed, the guard would start comparing against another root. The early return for an empty `TargetPath`, `name` or `path` stays as it is, and so does the `IsInsideFolder` rejection.

The same cleanup goes into the other files. The close-confirmation result becomes `result`, the encrypt lookup's out value becomes `encryptContent`, and in the manager `remote` and `str_package` become `downloadedPath` and `packageContent`. Their control flow stays untouched. Tests should pin down four things: an existing target file is skipped and the index advances, a finished download lands at the `TargetPath` location under `AttachName`, a name that would leave the folder is refused, and a null entry or one with an empty `Url` still returns early.